In the registration view models, some locals have names that carry no meaning. One is `result1`, which holds the result of `LocationViewModel.SubmitCommand(false)` and is never read. Another is `operationResult1`, which holds the "NDAOFFST" configuration lookup. These names make the offline-days check harder to follow. The locals should read clearly, with no unused variables, and behaviour must not change.

The code awaits `this.LocationViewModel.SubmitCommand(false)` and stores the outcome in `result1`, which nothing reads afterwards. Because nothing reads it, I can drop the assignment and keep the bare await. The call still runs and is still awaited, so ordering and exception propagation stay as they are. Keeping a discard variable would only leave noise behind.

The offline-days lookup fetches the "NDAOFFST" configuration through `GetSpecificConfigurationAsync`. It checks `HasError` and a non-null `Result`, then converts `ConfigValue` with `Convert.ToInt32` under the invariant culture. The name `operationResult1` hides what is being fetched, so I am renaming it to `offlineDaysConfiguration` and updating every use. The condition, the conversion and the `noOfDaysOffline > 0` check stay exactly as they are.

The same clean-up is going through sibling files: `final`, `temp`, `tempArr`, `sReader` and `internaleException` each get a descriptive name. This is a pure rename with no logic change, so the main check is that the project builds and no reference to an old name is left behind. Existing tests of the offline-stock restriction path should pass unchanged.